When a worker's atlas arrives with too few sprites, loading fails partway through and the worker keeps a mix of newly assigned and old body parts. The worker's parts should stay exactly as they were unless the full set of fourteen sprites is present.

Inside the try block, the worker's parts are assigned one by one from atlasData.sprites, from index 0 up to Right_Hand at index 13. If the atlas is short, the out-of-range read happens only after several fields have already been overwritten. The catch then sees a worker that is half updated, which probably shows up as mismatched limbs.

The cheapest fix is to read index 13 into a local before any field is touched. It is the highest index used, so if that read succeeds, every lower index is in range too, and a short atlas throws before anything changes. I could write an explicit length check, but I would have to know whether sprites is an array or a list, and every read of index 13 would still be there. Copying all fourteen into locals would do the same job with more noise. This guards only against a short list, not null entries. Tests should check that a thirteen-sprite atlas leaves the existing fields untouched and that a fourteen-sprite atlas still assigns every part, with Right_Hand taken from index 13.